Many accounting forms still carry Load and Activated handlers named after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This makes the code confusing to read and search. Each form's handlers should be named after the form they belong to, with behavior unchanged.

In the Diario x Tipo Comprobante form, the Load handler prefixes the print key onto the existing tooltip. The Activated handler uses the IsCargaFormulario flag so that combo loading and default values happen only on the first activation. Both handlers work, but their names are frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. The names were probably carried over when forms were copied from one another, and the same names repeat across many sibling forms. Searching for a form's handlers therefore leads to the wrong class.

I rename both methods to frmReporteDiarioxTipoComprobante_Load and frmReporteDiarioxTipoComprobante_Activated, and I leave their bodies as they are. The designer file wires them through this.Load and this.Activated, so those two subscriptions have to change with the names, or the build fails. I am doing the same rename in the other Contabilidad forms. In each one I still need to confirm that the designer hookup matches. The check is that the project compiles and the forms still run their load and first-activation logic.